The tips report ("VENTAS PROPINAS") fails to load its data. The query behind it won't run on SQL Server, so no totals or tips per payment method come back and the chart can't open. The same ORDER BY problem is in the per-vendor variant of this query elsewhere in the reports. The query should run and return income and tips grouped by payment method for the chosen date range, so staff can review tips again.

The query nests several derived tables. The income block grouped by mp.codigo and mp.descripcion ends with "order by total desc" before it is aliased as Ing. The inner tips block grouped by fp1.MedioPago, numerocajaapertura and numero carries its own ORDER BY before it is aliased as A. SQL Server rejects ORDER BY inside a derived table unless TOP or similar is present. The query also uses ISNULL, so it targets SQL Server. Yet the tips description is built with 'PROPINA ' || mp.descripcion, and that operator isn't string concatenation in T-SQL. Each of these alone is enough to break the whole statement.

The fix is to drop both inner ORDER BY clauses rather than add TOP 100 PERCENT. That trick only silences the error and guarantees no order anyway, because the outer GROUP BY throws away any inner ordering. I'll switch the concatenation to +. If the chart or grid depends on rows sorted by total, the outer query needs to sort them. It probably doesn't today, so that is worth a look. One edge case remains: if mp.descripcion is NULL, + yields NULL for DescPropinas. The inner join to MediosPago makes that unlikely.

The per-vendor version of the same query, in the other report, has the identical pair of inner ORDER BY clauses and needs the same removal. While in this file I'll also write drarolorGraficar without the Informes. prefix. The form sits in this namespace, so the prefix is redundant. A test should run the tips query against SQL Server for a date range containing tipped invoices. It should get rows back with the "PROPINA …" labels and tip sums that match the invoices.